The DiscBurner helper that wraps the shell's ICDBurn COM object is hard to read. Its locals carry names like g, b, e, n, h, f and dic_burn_guid, which say nothing about what they hold, and a few values pass through throwaway temporaries before use. I want CreateBurner, GetRecorderDrive and BurnDisc to read clearly, with each variable named for what it is: the burner, the CLSID, the drive-present flag, the drive buffer, the HRESULT, the result. Behaviour must not change at all, including return values, exception messages and when the COM object is released.

The three methods work correctly today. CreateBurner parses a CLSID from a resource string, returns null if that text is not a GUID, then gets the type with GetTypeFromCLSID and, if the type is not null, creates an instance and casts it to ICDBurn. GetRecorderDrive returns an empty string when there is no burner or when RecordableDrivePresent leaves its flag at 0, releasing the COM object in that second case. Otherwise it asks for the drive letter into a four-character StringBuilder, releases the object, throws if the returned code is nonzero, and returns the first character. BurnDisc throws if there is no burner, casts the int HRESULT from Burn through uint to BurnResult, releases the object and returns that value.

The only problem is naming. g, b, e, n, h and f give a reader no clue. In GetRecorderDrive, n is an HRESULT and b is a boolean-like int. dic_burn_guid does not follow the camelCase used elsewhere and looks misspelled. The fix is to rename: burner, burnerClsid, hasRecorder, drive, hresult, result. I am also dropping temporaries that exist only to be passed on. The object o becomes a direct cast of Activator.CreateInstance. h in the throw path becomes an inline (BurnResult)hresult inside the string concatenation. f becomes a direct return of StringHelper.Left. String concatenation with an enum calls ToString either way, so the message text does not change.

I considered a bigger restructure, such as try/finally around ReleaseComObject or a using-style wrapper. That would change when release happens if Burn or GetRecorderDriveLetter throws, so it is not a rename. I am keeping the order exactly as it is: in GetRecorderDrive the release still comes before the throw, which the existing comment relies on, and in BurnDisc the release still comes after the Burn call. I am leaving the uint cast in BurnDisc in place, because the comment explains it is needed so failure codes like 0x8004020D match the enum.

On edge cases, the ref parameter passed to RecordableDrivePresent keeps starting at 0. The StringBuilder capacity and the length argument both stay at 4. The early return null on a bad GUID stays. These are all local variables, so nothing outside the file needs to change, and the public signatures of GetRecorderDrive and BurnDisc stay the same.

There is little here for a test to cover, since the code depends on a registered COM class. Where one exists, a test should check that GetRecorderDrive returns either an empty string or a single letter. It should also check that a nonzero drive-letter HRESULT produces the same exception text as before, with the BurnResult name appended after resource string 102191445. Otherwise, compiling and checking the behaviour by eye is the main safeguard.